Test case files refer to the same test outcomes under different names. Some use NOTTESTED, others NOT_TESTED, and pass/fail appear as PASSED and FAILED. Because of this, the disconnected-load frequency and rectified-voltage checks in the Qi V2.0.0 tests, the V1.3.2 cases and the MPP cases do not agree with each other, and they no longer match the outcome set the shared result type is moving to. Every test file should use one consistent set of outcome names (PASS, FAIL, NotTested). Verdicts, descriptions and the retry-on-failed-frequency behaviour must stay exactly as they are.

This disconnected-load test records every verdict through UpdateTestResult on a TestResult value. It marks NOTTESTED when messages are incomplete, when no frequency message is found, when dFreq is -1, or when no digital ping is seen. It marks PASSED or FAILED for the frequency check against 87 to 205 kHz inclusive. It does the same for the rectified voltage Vr, which fails when it is below 3 or above 9. One branch does more than record a result. When _FreqResult.TestResult equals FAILED, it calls ResetTestResults and re-validates through ValidateUsingDMAData.

The problem is naming. The shared outcome type is being settled on PASS, FAIL and NotTested. The test files are spread across several namespaces, and each uses its own spellings for those values. This file uses NOTTESTED, PASSED and FAILED. The MPP files use NOT_TESTED. Once the type exposes only the settled names, every call site has to follow, or the project will not build.

I could keep the old names as extra members that share values with the new ones. That would keep the old call sites compiling without edits. It would also keep two spellings alive for the same outcome, and that inconsistency is the thing this work is meant to remove. So I rename at each call site instead. NOTTESTED becomes NotTested, PASSED becomes PASS and FAILED becomes FAIL, each mapped one-to-one. No condition, limit or description string changes.

The place that needs real care is the comparison that triggers the reset. It has to become a check for FAIL, and it must not widen to include NotTested. The comment says a not-tested frequency does not trigger the reset, and that rule has to keep holding. Apart from that, the other code paths only assign results, so a mistaken mapping would compile and still record the wrong verdict. I check each branch on its own terms. Both regulation branches and the measuredfreqsandMsgs path assign FAIL for out-of-range values and PASS for in-range ones. Every "Tester Failed to measure Frequency" and "could not initiated Digital Ping" branch keeps NotTested.

The other test files need the same treatment. The V1.3.2 cases and the MPP communication and digital-ping cases get the same renames, including NOT_TESTED becoming NotTested. Any remaining reference to the old names elsewhere in the project still needs a look, since a build break will show up in any file I miss. Anything that turns these values into report text or persisted files probably also needs checking. Whether that output uses member names or numeric values decides whether reports change.

Tests should pin the behaviour, not the spelling. At the frequency boundaries, 87 and 205 should both give PASS, and values just outside should give FAIL. Vr of 3 and 9 should give PASS, and values just outside should give FAIL. A dFreq of -1 and a missing frequency message should each give NotTested. A FAIL frequency should still clear the earlier results and rerun the DMA-based validation, while a NotTested frequency should not.